Account rows expose the same account through two accessors: a plain `Account` property and a current-account method. Callers such as the blotter renderer, the positions views and the asset balances panel mix them. The rows should offer one way to get their account, with every caller using it consistently.

The renderer reads `itemData.Account.AccountLogin` in two places when `showAccountPart` is set. One measures the login width into `itemDataSizes[0]`. The other draws the login and then advances by that stored size, which is why the title and value slots shift by one. The `Account` property on the row only returns the `account` field, and its comment says it exists so the asset balances panel can read it. I am dropping it so there is one accessor, and every reader, including these two, goes through `GetCurrentAccount()`.

I change the measuring and drawing calls together so they keep reading the same string. Otherwise the width stored in slot 0 could stop matching the text that is drawn. I am assuming `GetCurrentAccount()` returns the row's account, as the property did. That should be checked, since a null account would throw just as it did before. Every other user of the property also has to move, or the build breaks: the positions views, the portfolio selection handler and the panel's checks and asset combo box. A rendering test with the account part shown should confirm the login is drawn and the title and value columns start at the same offsets as before.